In the technician tools, the handler that opens the quantity importer keeps the chosen inventory group id in a local called skuExtSequence. The name suggests a SKU-extended sequence, not a group id, which misleads anyone reading it. The local should be named for what it holds, and behaviour should not change.

Today the handler opens InvGroupSelection inside a using block. On DialogResult.OK it copies screen.InvGroupId into a long called skuExtSequence. If that value is still zero, either because the prompt was cancelled or because it gave no group, the importer is skipped. Otherwise the value goes straight into the QuantityImporter constructor. The comment above the assignment already says the value is the selected inventory group id, so the only thing wrong is the name. It misleads the reader about what QuantityImporter receives.

I am renaming the local to invGroupId to match screen.InvGroupId. It is a plain rename, so the long type, the zero initial value, the != 0 guard and the constructor call all stay as they are. This is the same kind of cleanup as the unclear locals in the sibling technician files, such as xx, frm and catchedSkus. The local is declared inside the try block, so no other code refers to it. No new test is needed. A build, plus checking that cancelling the prompt still leaves the importer closed, is enough.